On the first mission, the chest is meant to force its part in and put the jackpot on a cash item, paid in tokens, whatever the shuffle. Today the jackpot sometimes lands on a non-cash item. That breaks the guaranteed first reward.

In LootChest, while forceGear is set, the code rerolls jackpot with PUtils.Rnd(0, 7) until the chosen item is cash. The check reads stuff[jackpot + 1]. The item that actually gets the jackpot is probably stuff[jackpot], which becomes contents[jackpot + 1], because index 0 of contents is already taken. So the loop tests the neighbour of the item it then marks. Whether the jackpot lands on cash depends on the shuffle. I am changing the condition to stuff[jackpot] so the reroll tests the same item that becomes the jackpot. I am not shifting the later assignment, because the contents offset is right. The existing caveat still holds: the loop only ends if some shuffled candidate is cash.

The test, in ModesTests, opens the first mission's chest 30 times so that different shuffles are covered. Each time it asserts that the contents hold a jackpot-rarity item with partNo 50, which is probably the cash item. It closes each chest before opening the next.